In QuarkNotify, the local that holds the moment a dynamic reminder should fire is called `target2`. Next to `target` it reads like a second target object. Please give it a name that says what it is. Scheduling behaviour must stay exactly the same.

The method computes a DateTime by adding `target.Day` days and `target.Time` seconds to `DateTime.Now`. The comment above it explains that this counts from now rather than from midnight. It then subtracts `DateTime.Now` again to get `timeSpan`, and passes `(int)timeSpan.TotalSeconds` to `SetNotification` along with the localized title and description. The name `target2` hides that the value is an absolute fire time. A reader can easily think it is another copy of the notification target. I'm renaming it to `fireTime`, which reads naturally in `fireTime - DateTime.Now`.

I could also fold the calculation into a single TimeSpan built from `Day` and `Time`. That would change how the delay is computed, though, and this work is meant to be a pure rename. So I leave the two `DateTime.Now` reads and the cast alone.

The variable is local, so nothing outside the method depends on its name. I should still check whether `target2` is used anywhere else in this method. An existing or new test can confirm that Day 0, Time 3600 still schedules about 3600 seconds out.